The user cache has three problems. A user whose name looks like a numeric ID can collide with an ID lookup made in the same request, so the wrong user comes back. The shared name-lookup table is written by concurrent requests with no coordination. Login reads the banned and locked flags through the name cache, so the result can lag the database, and an anonymous login request can get an empty user from the cache. Name and ID lookups should stay apart, the shared table should tolerate concurrent writes, and login should check fresh state.

Today GetUser(int) caches in HttpContext.Items under "User-" + UserID. The name lookup also uses "User-" + UserName, in Context.Items and in the process-wide "UserLookupTable" Hashtable. A user named "42" therefore shares a request key with GetUser(42), and whichever lookup runs first supplies the object for the other. I can separate them by renaming the ID key to "UserID-". Name keys stay as they are, so entries already in the shared table keep working. The table is a plain Hashtable held in HttpRuntime.Cache and lives 30 minutes. Concurrent requests write to it, for example when they clear a stale entry with cache[key] = null, and nothing locks those writes. Creating it as Hashtable.Synchronized(new Hashtable()) serialises writes without adding locks everywhere. I also need to update the comments that describe the shared prefix and the unlocked writes.

The login path calls GetUser(user.UserName), which goes through the cache. An entry younger than WaitSeconds is returned as-is, so the banned and locked state can trail the database. For an anonymous login request the cache also hands back an empty user, and that makes the IsBanned and IsLock checks meaningless. Calling GetUser(user.UserName, false) skips the cache and reads from the database. It costs one query per login attempt, which is acceptable.

I still need to check any other code that builds "User-" + id keys by hand and would now miss the new prefix. Tests should cover three things: a user named like another user's numeric ID must resolve correctly in the same request, a ban must block login right after it is set, and an anonymous login must still see the real ban state.